The shop booking tests repeat the same checkout sequence over and over: choose online card payment, accept the terms, enter Anna Berg's name, e-mail and phone number, then press the checkout button. They also repeat the same regular expression to pull the payment id out of the pay-page URL. This happens across several test classes. The duplication makes the tests long and easy to let drift apart when a label or URL changes. I want each test to state only what is particular to it, such as the product and the e-mail address, while keeping every existing assertion intact.

Right now every German-language booking test in this class and in ShopModesTests walks the checkout form by hand. Each one checks "Kreditkarte (online)" and the AGB box, types "Vorname", "Nachname", "E-Mail" and "Telefonnummer", and clicks "Zur Kasse". Afterwards it runs Regex.Match over shop.Goto with "/payment/pay/(\\w+)$" to get the payment id. The restart-payment test does that extraction twice. TelmerioBookingTests does it once as well. The sequences are almost identical, and the differences between them are incidental rather than intended.

The natural home for the shared part is the nested Shop helper. It already wraps Open, Click, Check and Type, and it already tracks Goto. I'll add a method there that takes only the e-mail address, because that is the one value the tests actually vary. The "no mail" cases use it to provoke the refusal. Everything else stays fixed as Anna Berg with the same phone number. Next to it I'll add a read-only property that derives the payment id from Goto with the same pattern. I'm putting it on Shop rather than in a static utility because every caller already holds a shop and reads its Goto. ShopModesTests can then drop its System.Text.RegularExpressions import. The Telmerio tests use English labels ("Phone number", "Checkout"), so they can't share the German checkout method, but they can use the property. This file still needs Regex for Shows, so its import stays.

One ordering difference needs care. In the first booking test here, the phone number is typed only after the refused attempt. The helper always fills the phone before clicking. That change is harmless and arguably better: the refusal then depends only on the bad e-mail, which is what the comment claims. The retry still overwrites "E-Mail" and clicks "Zur Kasse" again, and the phone is already filled in. In ShopModesTests the failing attempt already had the phone filled in, so nothing changes there. The recipient-name fields ("Vorname des Empfängers", "Nachname des Empfängers") are product-specific. They stay in the test before the helper call. The "Weiter" step in the mode test also stays where it is.

For the property, I'll keep the behaviour the inline code had. It dereferences Goto with the null-forgiving operator, so calling it before a successful checkout throws, just as before. If the URL doesn't match, Groups[1].Value is an empty string, and the projection lookup then gets that empty id, just as before. I won't add extra validation, since that would change the failure mode of tests that are only being tidied. The helper also doesn't assert anything itself. Callers such as the e-mail refusal test still need to check Goto directly, so it has to leave Goto as the click set it.

Beyond the callers, nothing in production code changes. The Shop class just gains two members. It is already reachable from ShopModesTests as ShopBookingTests.Shop and is probably also the type the Telmerio tests use. I still need to confirm that the Telmerio shop instance really is this Shop type, so the property resolves there.

The tests themselves are the check. Every existing assertion stays: the refused checkout leaves Goto null, the order contact and amount of 348 for the tandem booking, the single voucher item, the differing payment id after a restart, and the 100 EUR money voucher. If they all still pass after the refactor, the helper fills the form equivalently and the property extracts the same id.